Several names in the Rubik's cube mod code are hard to read or misleading. The RotationEvent constructors take a parameter called millis_ttl, which suggests milliseconds even though it is simply stored as the event's ttl. Elsewhere, cryptic locals such as rd, del, a, b, mt and is_gt_than_row hide what they hold. I want clearer, accurate names throughout so the code is easier to follow and nobody misreads the timing unit. Behaviour must stay exactly the same.

In RotationEvent, the private constructor takes millis_ttl and assigns it straight to this.ttl. The two public constructors, one for the type_moves string and one for RotationGrid, pass it through unchanged. Nothing here treats the value as milliseconds, so the prefix only makes a promise the code does not check. It probably matches how callers actually pass the value less well than plain ttl does. Since the parameter feeds the field of the same name, I'll call it ttl in all three constructors. The private constructor then reads this.ttl = ttl. I won't add unit conversion or a new name that claims a unit I haven't confirmed.

The same pass covers other files with opaque locals. In the dash handler, rd becomes rotate_direction. In CustomRubikWaveText, del becomes text_offset, both at the field and where Render uses it. In the journal display, a, b, mt and is_gt_than_row become column, row, last_row and is_rows_skipped. I'll also update the comments there so their worked examples use the new names. The arithmetic stays untouched: the (Count - 1)/Math.Max(1, columns) row calculation, the negative starting row when last_row exceeds row_max, and the one-time "..." marker.

These are pure renames of locals, a private field and constructor parameters. The one risk is a caller that passes millis_ttl: as a named argument, which would stop compiling, so I still need to search for that. A successful build plus the existing behaviour is the real check. If I add a test, it should confirm that a RotationEvent stores the ttl it was given, and that the journal still shows "..." followed by the newest moves once the rows exceed row_max.